On modules that get the taller tab control (device ID 0x1251 and one other), the log list and its Save and Clear buttons end up outside the window, or overlap the tabs, so the log cannot be read or used. The log area should always sit just below the tab control, and the window should grow to fit it, whatever tab height a device uses.

Right now the height overload of InitializeComponent places lbLog and btnClearLog at y = 452 + height - 600 and btnSaveLog at 481 + height - 600, while ClientSize stays fixed at 594 by 540. For a height of 700 the log starts at 552, already below the 540-pixel client area, and at 950 it is far lower still. So the controls move down but the window does not, and they are cut off. The formula also ties the log to a fixed 600 offset instead of to where the tab control really ends. That probably means it overlaps the tabs whenever the height differs from what the offset assumed. The comment in the FormUSBDevice constructor describes the old "moves down by height - 600" rule, so it has to be reworded as well.

I will anchor everything to height itself. The log and Clear button go at height + 6, and the Save button at height + 35, which keeps the same 29-pixel gap the old layout had between them. ClientSize becomes height + 94, which is the log's top plus its 88-pixel height. The client area then ends exactly at the log's bottom edge for every height, and I do not keep a separate table of window sizes per device. A test should open each tall-tab device and the default case, then check that lbLog, btnSaveLog and btnClearLog sit below the tab control and fully inside the ClientRectangle.